The mission scripts and scripting node classes carry many using directives for namespaces they never use. This leads to unused-import warnings, clutters headers, and may hide real dependencies. Each of these files should import only the namespaces it actually needs, and behaviour must not change.

In the M09_Gaalsi2 logic file the header imports a long list of namespaces. SELRENEX.Core.Networking, SELRENEX.Core.Utilities, SELRENEX.Unity.Core.Data, SELRENEX.Unity.Core.Events, SELRENEX.Unity.Game.Maps, SELRENEX.Unity.Game.Controllers and SELRENEX.Unity.Core.Serialization are probably not referenced anywhere in the class body. The same kind of leftovers show up in the other partial of M09_Gaalsi2, in M09_Gaalsi, M09_Gameplay and M11_Intel, and in the scripting action nodes. Those nodes share a header block with unused Xml.Serialization, Networking, Services, Unity.Core.Data, ComponentModel and Data.Factories imports. My approach is to prune only the imports, not refactor the code.

Because M09_Gaalsi2 is a partial class, I must check that a type that resolves through an import in one partial file still resolves in the others, since each file has its own using scope. Extension methods are the risky case. An import can look unused but still bring in an extension method, so each file needs a real compile, not a text search. Ambiguities between same-named types can also appear or go away when imports change. The check that matters is that the project still compiles cleanly and the mission graphs still load and run.